The tests leave two user-facing flows unchecked. In trial mode, the topic menu should show no completion flags, and finishing a topic should not record progress or show the badge panel. Finishing a song video and choosing "next" should count the song as done and open the reading step. There is also a problem in the fixture: it builds each button's Flag already visible, so the existing check that the flag appears after earning a badge proves nothing. All of this needs reliable coverage.

The fixture builds each submenu button with an Image, a Button, and "Lock" and "Flag" children. Flag is made with the default `Child` call, which probably leaves it active. So the existing assertion that Flag is active after a badge passes whether or not the game ever turns the flag on. I want Flag to start inactive, probably matching the real prefab, by passing `false` to `Child`. Then that assertion checks a real state change, and a "no flags shown" check can't pass by accident.

For trial, I set section 9 items 1 through 5 as complete, the same setup the badge test uses. I open `Submenu(9, Trial)` and assert every `levelBtns` entry has an inactive Flag. Then I click the sixth button and run 0.5 seconds, the same as the badge test. Progress for (9, 6) must stay 0 and `Panel("GetBadgePanel")` must be null. The only difference from the badge path is the trial mode, so any failure points straight at trial handling.

For the song flow, I open section 12 and click the first button. The last `open_native_window` message should name the "video" window, and `YY_Util.levelName` should be "Fruit". I answer with `cb_next_level` and run one second. Progress for (12, 1) should then be 1, the last scene should be SWReadCardScene, and `AppConst.item_id` should be 2. This pins down both the completion credit and which step comes next.